The almanac longitude test for Jupiter, Mars and Saturn at 2026年12月18日 21時00分 computes positions by calling planet math directly instead of going through the form's normal rendering path. As a result, it doesn't prove that the displayed view lands within tolerance of the almanac values. The test should check what the app actually computes when it draws.

Right now the test sets the moment with SetMoment and then, for each planet, calls CalcRevolutionAngle2 with f.main.dMJD and CalcAngle with f.main.cEarth itself before reading dViewAngleLong. It compares that longitude with the almanac values 146.6, 156.9 and 7.5, allowing ±1.5 degrees. The trouble is that the test rebuilds the calculation order by hand. If the form's drawing path calls things differently (another order, another Earth state, extra steps), the test can pass while the app shows something else.

I'll call f.Draw() once after SetMoment and before the loop, and drop the two manual calls per planet. The loop then only reads dViewAngleLong, normalises it to 0–360 and checks the range. This assumes Draw updates dViewAngleLong for all three planets, including Earth's position first, and that it runs headless in the test. Both still need a look.